A hero spawned by the level works only partway. Its timed states never run out: rage does not end when its time is up and the bar does not refill afterwards. The hit combo does not reset after a pause in hitting. A knocked-down hero never lands, lies on the floor for a while and gets up with control back. A health pickup also cannot be taken with the Interact button. These states should play out over time and pickups should be usable from the player's buttons. The hero tests should cover each of these behaviours.

As its summary describes it, HeroBrain.Update does two things. It hands a dead hero to the level once respawnTime runs out, and it starts whatever actions the player's buttons ask for. Nothing in that description counts down rage, the hit and kill combos, the knockdown flight, the floor time or the lunge. A hero that enters one of those states probably stays in it. The comment at the top of HeroTests also says PickedUp is reached only by a test calling it with the hero as the source. So Interact probably does not reach a pickup today either.

I am moving those timers into Update, after the respawn branch and ahead of the button handling. On the test side I want each behaviour driven the way a player would drive it: real frames through PlayerLoop and button presses through Press. Calling the timer fields or PickedUp directly would be simpler, but it would miss exactly the wiring that is absent now. The header comment on the test class needs updating too. It should say that a spawned hero takes a pickup with Interact, gets up after a knockdown, and has its rage and hit combo run out.

For the combo, one punch on a legionary placed next to the hero should give HitComboCount 1. Frame counts come from comboResetTime at 60 frames a second. I check that the combo still holds 10 frames short of the reset time and has gone back to 0 within 10 frames after it, which leaves room for float drift. A second punch must start a fresh combo: the count is 1 again, the legionary's health has dropped to 80, and MaxHitCombo stays 1. I also assert the hero is still at full health, because a hit on the hero ends the combo too and would make this test pass for the wrong reason.

Rage already refuses to start without a full bar, so I extend that test past the moment rage begins. Half of rageDuration later, rage should still be on with the bar somewhere between 45 and 55. That range probably assumes a maximum of 100 and allows for frame rounding. A little past the full duration, IsRage must be false and the bar must read 0. Then adding 10 to the bar has to stick. That checks the canChangeRage lock is released when rage ends, not only that the timer ran out.

For the knockdown I build a DamageData carrying the Knockdown flag and a sideways force, and pass it through OnDamaged. The state should go straight to Tweening. Within 300 frames the hero should be Floored and grounded. Pressing Attack1 while it lies there must start no action. It should return to Normal within floorDuration at 60 frames a second, plus two frames. That bound is an upper limit only, since a mashed button shortens the floor time. Once it is up, Attack1 must start punchActions[0].

For Interact, I set the hero's health to 40 and place a health pickup half a unit away. I wait out the pickup's spawnCooldown so it counts as in reach, and check that it is the hero's ClosestPickupObject. Pressing Interact should restore full health and destroy the pickup. I compare the pickup with null in the Unity sense, so a destroyed object counts as null.